The FrameMaker parser tags placeholder format elements with a metadata key written as a hard-coded string literal. Other code that recognises these tags probably relies on the same text, so a typo or rename could silently break the match. The key should come from one shared definition.

When the parser builds a variable placeholder, it sets SegmentationHint.IncludeWithText. It then marks the tag as a format element by calling SetMetaData with the literal "VariableFormatElement" and an empty value. The comment says the key exists so the tag can be recognised later. That means some other place probably reads the same string, and I still need to check where. Having the key as a bare literal in two or more places is fragile, because a mismatch would just make the recognition fail without any error.

I'll point the call at FilterConstants.VariableFormatElementMetaKey in the FrameMaker Constants namespace and add the using directive for it. I need to confirm that the constant holds exactly "VariableFormatElement" so already-stored metadata still matches. The value stays String.Empty. I should also switch any readers of this key over to the constant. A test should check that a created placeholder carries metadata under that key with an empty value.